The screen print only reports level objects named "Level1" through "Level10". If the game's level data holds a different number of levels, or uses other names, those levels go unreported. The watched set should follow the game's actual level list.

Right now `watched` is built from a fixed list of panel and object names. Then `Start` adds "Level1" to "Level10" in a loop. That hard-codes both the count and the naming pattern, so it drifts as soon as the level data changes. The game already describes its levels through `DataProvider.GetLevelsDataList()`. Each `LevelItem` carries a `baseName`, so the right source of truth is that list, not a number I maintain by hand.

I plan to fold the level names into the static initializer. I'll concatenate the fixed names with the `baseName` of each level and drop the loop from `Start`. That makes the set complete before anything reads it. The catch is timing: the initializer now runs when `Host` is first touched, so `DataProvider` has to be usable that early. That still needs a look. `Concat`, `Cast` and `Select` also need `System.Linq` imported. A test should check that every level's `baseName` ends up in `watched`, and that no "LevelN" names appear unless the data contains them.